Loading cattle data fails when a bovine record has a TipoAnimalId, EstadoReproductivoId or EstadoAnimalId with no matching entry in the parameter lists. The load breaks with a null reference error instead of continuing. The animal should still load, with that description left empty, so one bad code does not stop the whole load.

When the code builds each animal from a bovino, it fills TipoAnimal, EstadoReproductivo and EstadoAnimal by finding the matching entry in RepositorioParametros.TiposAnimal, EstadosReproductivos and EstadosAnimal with FirstOrDefault, then reads Descripcion straight off the result. If an id has no match, because the id is unknown or the parameter list lacks it, FirstOrDefault returns null and reading Descripcion throws. That exception probably ends the whole load, or the part of it for this record, depending on how it is caught further up.

The fix is to read Descripcion with the null-conditional operator, so a missing parameter gives a null description instead of an exception. This matches the nearby comment about LoteActual, which is left unset when no lot applies. I could check with Any first or skip the record, but that adds code and drops animals whose data is otherwise good. The grid or any code reading these strings later may need to handle null, and that still needs a look. A test should give a bovino an unknown TipoAnimalId, EstadoReproductivoId or EstadoAnimalId and check that the animal is still built, with a null description.